On the reconciliations page, switching banks quickly can leave the list showing reconciliations from a bank that is no longer selected, or from two banks mixed together. The list should only ever show reconciliations for the bank currently selected.

Right now LoadListCoreAsync clears Rows, captures Bank.Id, awaits ListReconciliationsAsync, and then adds every result to Rows. If Bank changes while that call is still in flight, a second load starts and clears Rows too. Whichever call finishes later still appends its results. So an older, slower request can add its rows to the newer bank's rows. I want each load to know whether it is still the latest one before it touches Rows.

I'll keep a counter field and bump it at the start of each load, keeping the value locally. After the await, if the field has moved on, the load returns without adding anything. A stale load exits quietly and its work is thrown away.

I prefer this to comparing Bank by identity, because any trigger of LoadListAsync then supersedes earlier ones, including a reload of the same bank. When Bank is null the counter still moves, so pending loads are voided and Rows stays empty.

A test should load bank A with a delayed response, switch to bank B, let B finish first and then A, and check that Rows holds only B's reconciliations.